The interop `btp_IsAssignable` export for `PdfAnnotationWatermarkOptions` has no exception handling, so a failure while resolving the handle escapes across the native boundary unreported. Its sibling exports already contain errors. Failures here should be reported the same way and return a failure status instead of propagating.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, does an `is PdfAnnotationWatermarkOptions` test, and returns `InteropBool.True` or `False` cast to int. Nothing catches an exception from resolving the handle, such as a null or stale pointer. An exception thrown here unwinds out of a function the native side calls, and `ExchangeHost` never hears about it. The other exports in these wrappers already use the guarded pattern, and the same gap exists in the `IsAssignable` exports of many sibling wrappers: PdfLoadOptions, PdfSaveOptions, PdfPreviewOptions, PdfArtifactWatermarkOptions, the Viewer types, and the generic IList<Tile> one. I'm fixing them all the same way.

I wrap the body in try. `PyInterruptContextException` returns `InteropBool.Fail` without reporting, since it is an interrupt signal and not an error. Any other exception goes to `ExchangeHost.ReportException` and also returns `Fail`. The True/False results stay as they are. I keep the handlers identical to the existing ones so callers can treat `Fail` uniformly. A test should check three cases. A matching instance gives True. A different type gives False. A handle that makes `ToNotNullInstance` throw gives Fail and a reported exception, and the process does not crash.